When a search criterion applies a function whose value type differs from the column descriptor's, the query value is still prepared by the descriptor's rules. The input can be upper- or lower-cased, treated as an embedded expression, or looked up as an enum value when the function says otherwise. The result is wrong query values, for example a case-sensitive function argument that gets upper-cased. Where a function declares its own value type, that type should decide how the input is turned into the query value. Criteria without such a function should behave exactly as they do now.

The `Value` getter reads `this._cd.ValueType` at every decision point. That covers the enum check, which strips a leading '^', maps the name to its stored value and puts the '^' back. It also covers the `EmbeddedExpr` pass-through and the four casing flags (`UpperCase`, `UpperCaseData`, `LowerCase`, `LowerCaseData`), which apply only when `this._dataType` is `string`. So the descriptor's flags always win, even when the criterion wraps the column in a function that declares its own value type.

I want a single value type resolved for the criterion and stored in a field, `_valueType`. It holds the function's value type when there is one that overrides the descriptor's, and the descriptor's otherwise. `Value` then reads only that field. The alternative is to check for the function at each branch of `Value`. That would spread the same rule across six places and invite them to drift apart. Resolving once also lets any other reader of the value type use the same answer.

Other code that still reads `_cd.ValueType` needs a look to decide whether it should use the resolved type too. `_dataType` gates casing, and whether it should also follow the function needs checking. The fallback when no function is set must give exactly today's result. The nearby null guard on `Name` in the descriptor's derived mask probably matters for descriptors built without a name, and it keeps that path from throwing.

Tests should pin down a descriptor marked `UpperCase` under a function with no casing flag, where the input must pass unchanged. They should cover a function typed `Enum`, including the '^' negation, and a function typed `EmbeddedExpr`. They should also confirm that criteria without a function produce identical values.